Calling DeleteChild(null) on a GlobalSupervision is supposed to clear all of its children. Today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, the annotations, every supervision collection, the supervision modes and the transitions all stay in place. Callers that reset an element this way end up with stale content and a half-cleared object. The wanted behaviour has two parts. A null argument removes every child. A non-null argument keeps working as now: it removes only the one matching child. The same fault affects the other element classes that share this pattern, and they need the same fix.

DeleteChild in GlobalSupervision is one long if/else-if chain. Every condition starts with objectToBeDeleted == null, followed by a check against one child: equality for single-valued members like LongName or Desc, and Contains for collections like Annotations, AliveSupervisions or Transitions. For a non-null argument that works. The first branch whose member matches removes it and the rest are skipped. For null, though, the very first condition is already true, so only ShortNameFragments.DeleteChild runs. Every later branch sits behind an else and is never reached. A comment in one of the sibling classes states this outright: a null argument always lands in the first branch. So "delete everything" quietly turns into "delete the short-name fragments".

The cause is the else. Both meanings are packed into the same conditions, and the chain only fits the single-object case. I want each branch to be evaluated independently when the argument is null, while keeping first-match-wins when it is not. My plan is to turn every else-if into a plain if and add an early return inside each block that only fires when objectToBeDeleted is non-null. The final branch, Transitions, needs no return because nothing after it in the chain could still match. A null argument then falls through every block and clears each member in turn. A non-null argument still stops at the first match, exactly as before.

There are other ways to do this. I could pull the null case into a separate block at the top that clears every member explicitly and returns, then strip the null check from every condition. That reads more cleanly, but it means rewriting every condition and keeping two lists of members in step for each class. The same chain appears, nearly line for line, in many classes in torneTec.DomainClasses.Autosar.V4xx.Implementation. A small local edit that keeps the existing shape is easier to apply consistently across all of them, and easier to review. It also leaves the existing comment about single-valued children becoming null still accurate.

On edge cases: for a null argument, the short-circuit in each condition means Contains is never called with a null. Each collection branch instead calls DeleteChild(null) on the collection. I am assuming that clears the collection, but the collection's DeleteChild still needs a look to confirm. A non-null object that matches nothing passes every condition as false and nothing happens, which is unchanged. A non-null object of the wrong type becomes null through the as cast before Contains is called. That was true before as well, and the new early returns do not touch it. Single-valued members are simply set to null under null, which is the intent.

The same restructuring has to go into every sibling class with this chain. The ones I am touching alongside GlobalSupervision use a mix of indentation, this-qualification and casts to AutosarObjectBase, but their logic is the same. I should search the project for the else-if-with-null-check pattern so that no class is left clearing only its first child.

Tests should pin down both halves. First, populate LongName, Desc, AdminData, Introduction, an annotation, at least one item in each supervision collection, a supervision mode and a transition, then call DeleteChild(null). Every single-valued member should be null and every collection empty. Second, with the same setup, deleting LongName should clear only LongName. Deleting a specific transition should remove just that transition and leave everything else intact, which shows the early returns stop at the first match and the last branch still works.